The Set Lineup page is cluttered. Every row carries its own numbered MOVE and DROP button, and slot labels act as tap targets. To move a player you pick any slot, including ones he can't play. The user only learns of the mistake afterwards, when the server refuses the move (for example, "Chris Upton (QB) cannot play in the RB slot.").

The page should behave like a normal mobile list instead. Swiping a player's row reveals its actions. Choosing MOVE lists only the slots that player fits, each identified by its current occupant or as Empty. Dropping still asks for confirmation first.

Today the lineup page gives each row its own action button, which the tests reach as "MOVE #8", "MOVE #1" and "DROP #9". Slot names render as buttons ("[QB]", "[FLX]"). A move is a two-step tap: the player's MOVE, then any slot label. Nothing stops the user from choosing a slot the player cannot fill. ProcessMovePlayerRequest catches that and answers with its message, such as "(Chris Upton (QB) cannot play in the RB slot.)". The result is a screen full of buttons and avoidable round trips that fail.

My plan is to move the actions into swipe templates on the two lists. The starting slots list and the bench list each get a RightSwipeTemplate: the starters use a move view, and the bench uses a loaded template. Swiping a row reveals MOVE. Tapping MOVE opens a list of target slots. I filter that list by position eligibility before showing it, rather than keeping the free slot taps and relying on the server to refuse. The server check probably stays as the backstop, but the UI should never offer a move it knows will fail.

Each target is labelled by what is there now. For an occupied slot that is team and position, like "LAC - QB". For an open slot it is "Empty". With this change, slot headers stop being buttons, so the first test should expect plain "QB" and "FLX" while player names stay bracketed. Sitting a starter still goes through "MOVE TO BENCH", and the emptied slot should then read "QB" followed by "Empty". DROP no longer takes a row number. The drop test now expects a bare DROP to target Evan Webb (RB), who sits in IR. I need to check that this row really shows DROP without a swipe, and that no other DROP is on screen to make the tap ambiguous. Because his slot is IR rather than BN, the cancel case should only assert that P34 still has a slot.

The edge cases need care. A move to an occupied slot has to swap the two players or bench the displaced one; the first test's "tap LAC - QB" covers that path. An empty slot must still appear when the player fits it. A bench QB must not be shown "BUF - RB". Filtering must happen per player, so the list is rebuilt for each swipe and not cached.

The tests should pin down four things. Upton's move list omits "BUF - RB", and nothing changes: he stays BN. Benching Irving leaves QB Empty and puts P03 on BN. Tapping Empty then moves P08 to QB with "(Lineups updated)". The drop confirmation, cancel and confirm flow still works, and E. Webb disappears from the screen. The server-refusal test gets renamed to reflect that refusals are no longer reachable from the page.